The property-reflection extension methods in DALRINOR.Common.Extensions.PCL are cluttered with redundant integer casts on array lengths, such as casting `.Length` to `int` before comparing it to zero or using it as a loop bound. Array `Length` is already an `int`, so these casts add noise, make the code look unfinished, and can trigger analyzer or style warnings. Clean these comparisons up so that the extension methods read naturally, with identical behaviour for every caller of `ShowCollectionForm`, `Order`, `HasUnitsProperty` and the browsable-property enumeration.

Several methods in this extensions class check array lengths with an explicit `(int)` cast. `ShowCollectionForm` and `Order` fetch `ViewFormAttribute[]` or `DisplayAttribute[]` through `Attribute.GetCustomAttributes(..., false)` with an `as` cast. If the result is non-null and `(int)array.Length != 0`, they return the first element's `Show` or `Order`. Otherwise they repeat the lookup with inherit set to true. `HasUnitsProperty` loops `i < (int)runtimeProperty.Length` over an array built from `GetRuntimeProperties().ToArray<PropertyInfo>()`. The iterator that yields public, browsable properties also requires `(int)runtimeProperty.GetIndexParameters().Length == 0`.

`Array.Length` is declared as `int`, so each cast converts `int` to `int` and does nothing. It is only noise, the kind of thing an IDE flags as a redundant cast. The fix is to drop the cast at each site and keep every comparison, bound and null check exactly as it is. I am not switching to `Any()`, pattern matching, or the generic `GetCustomAttribute<T>` overloads the code might invite. Those would change how the non-inherited and then inherited lookup is done and widen the change beyond a cleanup. `!= 0` and `== 0` stay as they are, and so does `i < Length`. The null guards before each `Length` access also stay, because the `as` cast can still yield null.

Edge cases are unaffected. An empty attribute array still falls through to the inherited lookup. Both lookups failing still reaches whatever default follows, which I am not touching. Indexer properties are still excluded because their index-parameter array is non-empty. Other files in the project probably contain the same `(int)...Length` pattern and get the same treatment. Any such site needs a check that the operand really is an array `Length` and not a `long` or another type where the cast would matter.

Existing tests should pass unchanged, since the generated IL should be the same. If coverage is thin, useful tests would pin down these behaviours. A property with a direct `ViewFormAttribute` or `DisplayAttribute` should return its value. A property without one should fall back to the inherited lookup. An indexer should be omitted from the browsable enumeration. `HasUnitsProperty` should still walk every runtime property of the given type.